In the test dummy, the field that records whether the stun tint is currently applied has a misleading name. The blindfold setup also keeps a local variable that nothing ever uses. Both make the class harder to read. I want the intent to be clear, with no change to how the dummy looks or behaves.

TestDummy keeps a bool, `_stunColor`, that is compared against `stunned` each update. The renderers are recoloured only when the two differ, so the colour change happens when the stun state flips and not every frame. The name reads like a colour value, but it actually records whether the blue stun tint is currently applied. I'll rename it to `_stunTinted` at its declaration and at both uses in the update check, so the flip logic says what it means. The comparison and the assignment stay the same. The blue-while-stunned colour, the yellow default, and the skip for black renderers (which keeps the blindfold black) are all untouched.

The blindfold cube is built through `Part(...)`, and its result is stored in `eyes`, which is never read. I'll drop the assignment and keep the call, so the cube is still created with the same position, scale and black colour. As the comment notes, it is still included in the cached renderer list.

This is a readability cleanup that runs alongside similar renames and named constants elsewhere in the project. A quick test in play should confirm three things: the dummy still turns blue when stunned, it returns to yellow when the stun ends, and the blindfold stays black throughout.